When DBManagerAccounting loads a flower price-level cost row, it creates its DBManagerFlowers without the accounting manager's connection string. The type, grade, colour and variety lookups may then go to a different database or none at all. They should run against the same database the accounting manager uses.

Today the row loader for FlowerPriceLevelCost builds a DBManagerFlowers with the parameterless constructor. It then looks up FlowerType, FlowerGrade, colour, and variety when that value is not DBNull. Nothing ties that helper to ConnString, which DBManagerAccounting already has. Other code in this class passes Me.ConnString to the managers it creates, for example DataManagerSettings and DataManagerCompanies. So the lookups probably fall back to a default connection or one that was never set. I will pass ConnString to the constructor, matching that pattern. I will not set a shared or static connection property, because that would leak between callers.

This needs DBManagerFlowers to have a constructor that takes a connection string, and I still need to check that it does. The comment about one manager and separate lookups per row still holds, so I am leaving the per-row cost alone for now. A test should load price-level costs against a non-default database and check that the type, grade, colour and variety come from that database.